When a rich text content control sits inline inside a paragraph, its content cannot be mapped into a target control. The run-level children end up directly in the body of the intermediate document, which is not a valid place for runs, so the inline text is lost or misplaced. Inline rich text controls should map their content the same way block-level ones already do.

Right now the method builds a fresh Document, clears the first section's body, imports every child of richTextContentControls and appends each one straight to the Body. That works when the control is block-level, because its children are paragraphs or tables. When richTextContentControls.Level is MarkupLevel.Inline, the children are runs and similar inline nodes, and those need a Paragraph as their parent, not a Body. That is the cause of the bug.

I'll keep the import loop as it is and change only the parent that nodes go into. I'll hold a CompositeNode target that defaults to the body. For the inline case, I'll create one Paragraph, append it to the body, and point target at it. I'd rather do this than wrap each node in its own paragraph, because one inline control's content should stay on one line. Other levels keep going to the body as before.

The test should add an inline control whose source run contains a translation formula, and then check that its text comes out as its own resolved paragraph ("Inline Grüezi") next to the existing block case.